When several channel lists share the PVR component's channel cache, only the first list asked for its channels ever gets loaded. After that the cache is non-empty, so every other list comes back empty. Each list should return its own channels, loading them into the shared cache the first time they are needed.

Today GetChannels only fills _pvrComponent.ChannelDescriptors when the whole cache has Count == 0. It then filters the cache by icd.PvrId.ListId == Id. The cache is shared across lists, so once any list has populated it, a second list never loads. Its filter then finds nothing and it returns an empty ArrayList. The emptiness test is simply at the wrong granularity: it checks the whole cache instead of asking whether this list has entries in it.

My plan is to filter first. If nothing matches this list's Id, I fill the result through GetChannels(ret) and append those entries to the shared cache with AddRange. The caller then gets this list's entries and the cache holds them for later calls. I prefer this to clearing and rebuilding the cache, because rebuilding would throw away other lists' entries. One edge case is a list that truly has no channels: it reloads on every call, which is acceptable. I should probably check that the overload only adds entries whose ListId matches this list. A test should use two lists and confirm that each returns its own channels regardless of which is asked first, and that a repeat call adds nothing more to the cache.